Importing a DXF layer that holds only arcs and no lines into the outline drawing tool fails today. Such a layer, for example a round room drawn as two half circles, should still produce an outline. Arc-only drawings are common, so this needs to work.

Right now the outline is seeded with lines[0]: its startPoint and endPoint go into data, then it comes off the list, and the chain grows from the end point with a tolerance of err (10 pixels). If the layer has no lines, lines[0] is out of range and the import fails before any chaining starts, even when there are arcs to work with. I'll branch on lines.Count. When there are lines, seeding stays exactly as it is. When there are none, I seed with arcs[0].points, which are the arc's chord points, and take that arc off arcs. The chain then carries on from the last point as it does now. I'll keep it that simple rather than reordering the lists or building a combined segment list.

A layer with neither lines nor arcs would still fail here. The caller probably guards against that, but I should check. The test should import round.dxf, a ring of 200 drawn as two half arcs of 18 chords each, and assert 36 BezerCurve objects, which confirms the second arc joins the chain.